The reflection code that restores RPM internal modules is hard to follow. Its local names say the wrong thing. The moduleConfig field is called a "box". The holder's Node field is just "node". The arrays of variable-set components are called "parts". On top of that, the same long instance/public/non-public binding-flags expression is written out at every lookup. A reader has to check each copy to be sure they match. I want this restore path to read clearly, with names that say what each thing is, and with one consistent set of lookup flags. Behaviour, error messages and the order of operations must stay the same.

The restore loop walks a prop's internal modules. It skips failed or already-restored ones, then looks up a field named "moduleConfig" through reflection. Whether that field exists feeds into Policy. If the module is to be rebuilt through a holder, the code creates the holder allowing a non-public constructor, finds its "Node" field, sets the resolved config into it, and assigns the holder back to the module. Otherwise it goes through RestoreCallbacks. That method reads the original module's "variableSets" list and checks that its count matches the VARIABLESET nodes. For each template, it finds the template's position among the original's components of the set type, calls "Load" on the runtime component at the same position, and finally replaces the whole list. The logic is right. The problem is only how it reads.

The names hide the meaning. boxField is really the moduleConfig field, so I'll call it configField. The bare node is a FieldInfo, not a ConfigNode, which matters because config, a real ConfigNode, sits right next to it. nodeField makes that clear. originalParts and runtimeParts hold variable-set components, not KSP parts, and "part" means something specific in this codebase. originalSets and runtimeSets fit the setsField and setType names they come from. This matches the renaming going on in the other files: part becomes partConfig, module becomes copy, flight becomes computerRun, and the helper Module becomes IsMASModule.

For the repeated BindingFlags expression, I'll use one class-level Flags value instead of a copy at each of the four lookups. I need to define it, or confirm it already exists, as exactly Instance | Public | NonPublic. If it differed, for example by dropping NonPublic, the lookups for "moduleConfig", "Node", "variableSets" and "Load" could start returning null, and the code would fail at run time, not at compile time. I considered a small helper that wraps GetField, but that would hide the null checks that are already there, and the NotSupportedException for a changed holder has to stay exactly where it is. A shared flags value is the smallest change that removes the duplication. The two Activator.CreateInstance calls are left as they are. The holder is still created with nonPublic true, and the list with the default constructor.

The edge cases have to come through unchanged. When there is no moduleConfig field, configField is null, Policy receives false, and the holder branch is not taken. The "RPM configuration holder changed" and "RPM callback hierarchy differs" messages, the count check, and the index bound checks (index < 0 or index >= runtimeSets.Length) keep the same text and conditions. Modules with the "loading-only" or "preserve" policy are still skipped without being marked restored.

A test should pin down that the behaviour is identical. A module type with a private moduleConfig holder whose Node is non-public should still end up with the config set. A module without the field should still go through RestoreCallbacks. A template not found on the original, or an index past the runtime components, should still throw the same FormatException. The rebuilt variableSets list should contain the runtime components in template order.